Two menu features don't work end to end. In Settings, the controls button doesn't move to another control scheme. The controls label doesn't show the active scheme, and no choice is saved, so the next level still plays with the old controls. Separately, right after a player finishes the main-menu walkthrough, the Leaderboards quests tab doesn't list that day's quests. Both should work and be covered by menu tests.

Right now the settings element's show method only refreshes the simple-controls overlay. It never builds its list of control schemes and never sets `controlsName`, so pressing the controls button has nothing to cycle through. My plan is to fill the list once with the GAME-type schemes from `ControlSchemes.Asset`, then label it with `DataManager.Options.activeControlScheme`. The button handler finds the current scheme's index and moves to the next one with wrap-around. If the current scheme is not in the list, the index is -1, so it lands on the first entry. The handler saves the options straight away, because a level started later reads the scheme from the saved options, not from the menu. The test should check that the label reads TypeA and then TypeB, and that `Options.LoadXML()` returns TypeB. It should then play a level, swipe from 900,500 to 1100,500, and check that the active weapon stays Pistol.

For the quests tab, finishing the walkthrough marks FTUE complete and saves data, but nothing refreshes the achievements. That probably leaves the dailies unset until the next wake-up, so I'll call `UpdateOnAwake` at that moment. I'm not adding a refresh when the leaderboard opens. The test levels the player up and buys the dual-pistols skill, probably the walkthrough's last step. It then backs out twice and opens Leaderboards. It checks the title, that the leaderboard is shown and navigation hidden, and, after switching tabs and running 0.1s, that the quests tab shows the first daily's info.